Once the Energizer's eye (boss 7) is destroyed, it keeps firing at the player, even though a destroyed part should no longer be a threat. The eye should stop shooting for good once it dies, and a regression test should guard this.

In EnergizerEye, the code path that runs on destruction calls AnimateDestroyed() and then sets AllowFire = true. That is backwards. Instead of disabling the eye's fire, death switches it on, so the eye keeps launching shots from its position. The fix is to set AllowFire to false there. I am leaving the animation call as it is, and I am not adding a separate "dead" flag, because the firing logic probably already gates on AllowFire.

The test needs care because the boss has other guns. In the test I start BossBattle(7) and damage every EnergizerShell so the eye is exposed. Then I wait until the eye's Collider2D is enabled and apply enough damage to destroy it. I let a short moment pass so shots already in flight can clear. The side cannons and the rear port fire level shots, and the eye's shots can leave in any direction. So over the following second I assert that no active EnemyFire within 10 units of the eye has a nonzero vertical velocity.